The table lookup methods on UITableHelper, CClientShareComponent.LookupTable and the individual tables' LookupData now take their result as a ref parameter, so every UI caller still passing out no longer compiles. The dungeon scenario view and other screens need to build and behave as before.

This method fetches the dungeon scenario for idxArea, then the SCENARIO_TEXT table, then the scenario text row. Each step passes its result variable with out. Any failed lookup logs through CDebugRule.Error and returns, leaving the view empty because the model was cleared earlier. The lookup signatures probably moved to ref, so these call sites have to pass ref. I'm not adding out-based overloads as a shim: C# cannot overload methods that differ only by ref versus out, and wrappers would just duplicate the API.

A ref argument must be definitely assigned before the call. Here rDungeonScenario, rScenarioTextTable and rScenarioText are already initialised to null, so only the keyword changes. Other callers, such as MissionRewardMgr and UIHelper.SetMoney, declare locals without an initialiser and need "= null" added. I'll search the whole project for remaining out-style lookup calls. If a failed lookup leaves the variable untouched, it stays null, but we return before using it. Tests should show the project compiles, a valid idxArea populates the scenario view, and a missing entry logs an error and leaves the view empty.